In the AD9694 configuration view, the M and F fields show the wrong value after the model changes. Writing a field stores 2^f − 1, but on the way back every M and F binding shows the raw register value. The one exception is link0 F in master mode. So a field set to 2 comes back as 3. The link0 and link1 divider ratios also have a problem: they are bound to the master-mode divider on the per-link controller, which already drives the separate per-link dividers, instead of on the master-mode controller. The view needs to round-trip M, F and the divider settings correctly in every mode.

Each field-to-register binding in this block takes a forward conversion and a reverse conversion. For M and F, the forward conversion writes (byte)(Math.Pow(2, f) - 1), so a field value of 2 becomes 3 in the register. Only one binding has the matching reverse: link0 F on ControllerMA, which turns r back into (int)Math.Log(r + 1, 2). Every other M and F binding uses r => r. That covers link0 and link1 on Controller for the ab and cd JESD parameters, and rm0, rm1 and link1 F on ControllerMA. When the model pushes a value back, those fields show the encoded register value instead of the exponent the user typed. The existing comment even notes that only one binding undoes the exponent, so the asymmetry was known but never fixed.

The fix is to give every M and F binding the same reverse conversion that the working link0 F binding already uses. I'd rather copy that expression than write a shared helper. It is one call, matches code already in this block, and keeps each binding self-contained. The comment that singles out link0 F is then wrong and needs rewording to say all F and M bindings invert the exponent.

On edge cases: the reverse is only exact when r + 1 is a power of two, and that holds for anything the forward conversion produced. If the register holds some other value, for example a default or something read from hardware, the (int) cast truncates. That yields floor(log2(r + 1)), which is a reasonable display value. There is a floating-point risk: Math.Log(r + 1, 2) could return something like 1.9999999 for an exact power of two, and truncation would then give 1. For the small values these fields take this is unlikely. Still, a test should confirm that 1, 3, 7 and 15 map back to 1, 2, 3 and 4.

The divider bindings are a separate mistake in the same block. link0_div_ratio and link1_div_ratio are bound to Parameters.maDivider on Controller. The old comment says that same controller already binds these fields to abDivider and cdDivider. Binding them on Controller puts two register targets behind one field on one controller, and the master-mode divider ends up driven by the per-link controller. The master-mode divider belongs on ControllerMA, which commits in master mode, just like the other master.Jesd bindings below it. Moving both bindings to ControllerMA fixes that, and the v - 1 / v + 1 conversions stay as they are. The comment should describe the new arrangement.

Other places probably need a look. I haven't confirmed that Controller still binds the div-ratio fields to abDivider and cdDivider elsewhere. If it didn't, moving these bindings would leave the per-link mode with no divider binding at all. I also can't see how the view picks between Controller and ControllerMA when both bind the same field; the master-mode L, SCR, M, F, NP and K bindings already share their fields, so the divider should follow the same pattern.

Tests should set a register value on each of the ab, cd and master JESD parameter blocks and check that the bound M and F fields show the exponent and not the raw value. They should also check that writing the field and reading it back gives the original value for every power-of-two exponent in range. For the dividers, a test should confirm that changing link0_div_ratio in master mode updates maDivider through ControllerMA, and that the per-link controller no longer writes maDivider.